The Forest code has two readability problems. The local holding the current save path in the heal check is named `now2`, which reads like a second timestamp next to `now`. The away vector in the dev tree teleport has redundant parentheses. Both should read clearly, and the code's behaviour should not change.

In the periodic heal check, `now` holds `Time.unscaledTime` and gates the next run two seconds later. Then `now2` holds the result of `CurSave()`. That name suggests a second clock reading, but it is really the save path that gets compared with `_savePath`. When both are non-empty and they differ, Clear() stands the old save's felled trees back up and a map reset is queued. I'll rename it `current`, which says what it holds. The four places it is used (the two length checks, the inequality with `_savePath`, and the assignment back to `_savePath`) all change together, and the conditions stay exactly as they are. In the dev stand-off code, `away` is `(mine - tp)` with parentheses that do nothing, so I'll drop them. The y component is still zeroed afterwards, the same as before.

This is a rename only, so nothing needs a new test. Existing behaviour should stay covered: switching to a different save still restores the felled trees and sets `_resetPending`, and an empty `CurSave()` leaves `_savePath` untouched. The Logs helpers get the same kind of cleanup of short locals.